Two permission problems need fixing. When anonymous access is allowed, an anonymous visitor should get the permissions stored for the "匿名用户" role. Today the lookup does not resolve to that role. Also, two concurrent `setPower` calls for a role with no row yet should never both try to create it.

In the anonymous branch of the permission lookup, the method returns the default `rp` when `Sys.DenyAnonymous` is set. Otherwise it falls through to `Rows.Find` with whatever `roleName` it was given, which is probably empty or null in that branch. That misses the configured anonymous row, so the caller gets an all-false `RolePower` instead of the anonymous role's permissions. I can assign `roleName = "匿名用户"` before the lookup, and then the existing Find path and the all-false fallback both keep working unchanged. The literal has to match the Role key in the RolePower table exactly, and I still need to check that.

In `setPower`, `RoleTb.Rows.Find(roleName)` runs before `lock (Comm.objLock)`. Two writers for a new role can both see `dr == null` and both add a row, which probably ends in a primary-key violation. The existing comment even admits the lookup and insert are not atomic. A retry or catch around the add would hide the race rather than remove it. Moving the Find inside the lock makes lookup and insert one step, and the cost is small. Tests should check two things. With anonymous access allowed, the anonymous call returns the "匿名用户" row's values. Parallel `setPower` calls on an unseen role leave exactly one row and throw no exception.